The viewport-fitting code in UIViewport uses throwaway local names: `a` and `b` for the two projected screen corners, and `num` for the computed orthographic size. The explanatory comment repeats the same opaque labels. Readers have to trace each value back to its source to follow the rect math. Give these locals descriptive names so the method reads on its own, with no change in behaviour.

The method projects `topLeft` and `bottomRight` through `sourceCamera.WorldToScreenPoint`. It then builds a normalized Rect from x = a.x/width, y = b.y/height, width (b.x−a.x)/width and height (a.y−b.y)/height. It multiplies `fullSize` by `rect.height` to get the orthographic size, and writes the rect and size to `mCam` only when they differ. With `a` and `b`, nothing says which corner supplies the left edge and which the bottom. `num` hides that the value is a camera size. I'll rename them `tl`, `br` and `size`. The short corner names keep the long Rect constructor readable better than spelled-out names would.

The worked example in the comment, (100,500) and (300,200) on a 400x600 screen giving (0.25, 0.333, 0.5, 0.5), has to use the new names too, or it stops matching the code. Every expression stays the same, so the edge cases carry over as they are, including the change-only assignments and the null checks on the corners. The same cleanup is going into Dart (`b` to `bounce`) and PlayersManager (`flag` to `hasNext`). No test targets this specifically. If one exists, it should still see the example corners produce that rect and a size of fullSize × 0.5.